With two deposits, each with its own pre-deposit regrip (for example Alternating D1/D2 with R1 and R2), a deposit is laid with the hold of the last regrip before it. That can be the other deposit's regrip: D1 ends up using R2's hold instead of R1's. Each deposit should be laid with its own regrip's hold. A deposit with no regrip should be laid as bent, not by another deposit's regrip.

GripSourceAt returns the stage's own hold if the stage is an IGripSource and the phase is None or from ClosedC on. Otherwise it takes the regrip whose GripOrder is highest among those below the stage's GripOrder, falling back to cell.Pickup. With stages ordered P, 1, 2, R1, R2, D1, D2, both R1 and R2 come before D1, so D1 picks R2. Order alone can't tell which regrip belongs to which deposit. Pairing deposits to regrips by position would be fragile. The link already exists: each BCDeposit carries a RegripId.

So, only when the stage is a BCDeposit, I skip any regrip that is PreDeposit, isn't this deposit's RegripId, and is chosen by some other deposit in cell.Deposits. A deposit that has set "none" then falls back to the earlier hold (the pickup, i.e. as bent), not to another deposit's regrip. Regrips between bends and stages other than deposits keep today's behaviour. The doc comment needs that exception.

A test should set Alternating and give each deposit its own regrip with different Y positions. It should check that D1 follows R1 and D2 follows R2. After D1 is set to none, D1 should be as bent and D2 unchanged.